As the fabricator work adds more types under the ship modules namespace, the auto-recycle logic must keep sending its exec RPC by the top-level client constants. It should not be able to bind to some other `Client` name, so the build stays stable and recycling behaves the same.

The auto-recycle loop makes the same RPC call in two places. One is when `CanAutoRecycleItem(recyclable.guid)` passes, just before the `MoreUpgradeTiersAvailable()` check; the other is in a later branch. Both call `PhotonView.Get(recyclable.pickup.Clickable.Ref).RPC(Client.Constants.ExecRpcName, RpcTarget.MasterClient, 0, null)`. The problem is the unqualified `Client`. C# looks it up in `SYSALIN.Ship.Modules`, then `SYSALIN.Ship`, then `SYSALIN`, and only then the global namespace. Any `Client` in those enclosing namespaces would win the lookup and either break the build or point to the wrong constants. That namespace is gaining new element-storage types for the fabricator, so I want this lookup pinned down now.

I could add a using alias at the top of the file. Qualifying the name with `global::Client.Constants` right at the call is smaller and cannot be shadowed. Both call sites have to change together. Other files in these namespaces that refer to `Client.Constants` unqualified probably need the same look. A test only needs to confirm that the build succeeds and that auto-recycling still sends `ExecRpcName` to the master client with the same arguments.